The support tower tests each carry their own copy of the "map 4 with plenty of gold" setup and of the point beside spot1, duplicating the same setup and point in the tower tests. The gift test is worse: to check that a gift strengthens the campaign support tower, it walks the whole campaign menu, opens the popularity window, sends a gift and clicks through the briefing before it reaches the tower. That makes a tower test depend on menu flow. I want both suites to share one setup, and the gift test to check only the tower's response to a saved gift.

Right now the support tower tests declare a static Near point at (1, 0, 3) and a static Map4 helper that starts the game, loads level 4 and sets ca_GameCore.gold to 100000. The tower tests declare the same two things word for word. The gift test ignores Map4 altogether. It starts the game, clicks "Singleplayer" and "New Campaign", writes the gift, LevelToLoad and Level4Grade prefs, loads CampaignMap, opens "Popularity", presses the first "Send a gift" button through ClickAt and asserts that Damage_inc_b is 0.01. Then it escapes, clicks "Begin Quest" and two "OK"s, and sets gold to 1000 before building. Only the final part tests the support tower.

The duplication should go into the shared Game helper, as a public static Near and a static Map4, so both suites call Game.Map4() and use Game.Near. I prefer that over a common base class. The tests already reach everything through the Game object, and a static factory fits next to Start and Level. For the gift test, the part that concerns the tower is the saved Damage_inc_b value. So I'll start it from Game.Map4() and set Damage_inc_b to 0.01 directly, with a comment that this is what the first gift of the popularity window saves. The clicking-through-the-window check belongs with the menu tests. I still need to confirm the menu tests really send that gift and assert the 0.01. Otherwise this coverage is simply lost. Once nothing calls ClickAt, it can leave the helper.

The riskiest point is timing. The old test wrote the gift before the level loaded. The new one writes it after Map4 has already started level 4. If the support tower or game core reads Damage_inc_b only when the level loads, the boost will be missing. I need to check where the value is read. Probably it is read when the tower is built or starts, which happens after the pref is set, but I have to confirm that. The gold also changes from 1000 to 100000. That should only matter if something in the test depends on running short of gold, and nothing in the building steps seems to. I should also make sure prefs set here don't leak into other tests, and that Game resets them between runs.

The Creep helper changes alongside. Its hp argument becomes a still flag, so a still creep has a million hit points and zero speed. The support tests call it with only a name and Game.Near, so they keep a still creep. They then set moveSpeed to 2 themselves where they need motion, and that assignment happens after Creep returns, so it still takes effect.

The gift test should still pin down the tower's effect: a support tower built on map 4 with Damage_inc_b at 0.01 boosts its neighbour by that extra share. The pulse, boost, build and upgrade tests should behave exactly as before, now that they go through Game.Map4 and Game.Near.